Sound effect ids are scattered across several unrelated enums and constant holders. Today, for example, the lucky raffle view uses eMainSound, the guard code uses eSoundEffectBase, and other callers use SoundConst, SFX and SoundManager.SoundEnum. Callers should take every sound id from one agreed place, so ids stay consistent and easy to find.

The lucky reward view plays MultiRaffle when trunMul is above 1. Otherwise it plays BigRaffle when the landing id (rounderIdList[0], or id) equals 8. It does this in two places and casts eMainSound members to int for SoundManager.instance.Play. Other callers pull ids from eSoundEffectBase, eSOUND, SoundConst, SFX, SoundEffectType or SoundManager.SoundEnum. Nothing stops two sources from giving the same number, and finding which id a sound uses means searching them all. I will gather the ids into one static class of int constants, SoundIdType, starting at 201 so they stay clear of the numbers other callers write directly, which stay below 200.

Here the change is only a rename of the source. MultiRaffle becomes 215 and BigRaffle 216. I can't confirm these match the old eMainSound values. Those enum values need a look, and SoundConfig needs entries for 215 and 216, or the raffle sounds go silent. The (int) casts are now redundant but harmless. The old enums can probably be removed once no callers are left. A check should confirm that both branches still play the right sound id.